Several local names in the Loom dispatcher are hard to read. The booleans `isDo` and `isfixedDo` don't say that they record whether any queued actions were picked up this frame or this fixed step. `a2` doesn't say that it is the thread body that registers itself for later abort. Anyone maintaining the threading code has to decode these before they can reason about it. I want descriptive names here, with behaviour left exactly as it is.

In Loom, the Update path takes `_actions` under a lock and sets `isDo` to whether the count is above zero. If it is, it moves the queued items into `_currentActions` and clears the queue. After the lock it checks `isDo` again to decide whether to run the batch. The fixed-step path does the same with `_fixedActions`, `_fixedCurrentActions` and `isfixedDo`. In the thread-starting method, `a2` is the wrapper closure used for background threads: it adds the thread to `threads` so that OnDisable can abort it, and it is picked over the raw action `a` when `isBackground` is true.

The only problem is naming, so I am renaming rather than restructuring. I could turn the flags into locals, since each is written and read within one method. I am keeping them as fields anyway, because I haven't checked whether anything else reads them and a pure rename keeps the risk at zero. The new names are `hasActions`, `hasFixedActions` and `trackedAction`. Each says what the value means. They also keep the lock scope and the closure capture of `t` untouched, which matters because the comment relies on `t` being assigned before Start.

Other scripts get the same cleanup at the same time: RuntimeUI and StartMessageUI lose names like `hz`, `hzs` and `reval`. No test should see any difference. At most, a check that queued actions still run once per frame and background threads still get tracked would confirm the rename was mechanical.